On the polls dashboard, refreshing while a previous load is still running can leave the lists in a mixed state. Headers can repeat, polls can appear twice or under the wrong heading, and the Senate and Governor dropdowns can end up holding items from two loads. Each completed load should show exactly the rows from that load, with no leftovers or interleaving from another load. That way the dashboard stays consistent when users pull to refresh quickly.

The load method awaits FetchQuickLinksAsync. After that it clears TopSentateRaces and TopGovernorRaces and refills them with AddRange. BuildPollsList does the same to Polls: it calls Clear, then adds a PollStaticHeaderModel for each entry in UnderTitlesOptions, followed by the PollsList items whose Type matches that under-title's Id. All three collections are shared instances that get mutated step by step. So when two loads overlap, one load's Clear can fall between the other's adds, and the bound views end up showing rows from both.

My fix is to stop mutating the shared collections. Each load builds a fresh ObservableRangeCollection locally, fully populates it, and only then assigns it to the property, so whatever a view sees is always one load's complete result. I could guard with a lock or a cancellation token instead, but that still leaves a window where a half-filled list is visible. Swapping whole instances avoids that and keeps the code simple. The last assignment wins, and that seems acceptable.

Because the instances now change, the bindings have to be told. I raise OnPropertyChanged for TopSentateRaces, TopGovernorRaces and Polls after BuildPollsList, which means the properties need setters. They are probably get-only today, so that needs a look. Anything holding onto the old instances, such as event subscriptions, should be checked too. A test should run two overlapping loads and assert that Polls holds exactly one header per under-title, with each poll appearing once under its matching header.